Quick repeated interactions that wait in the queue are scored wrongly. When the same target is hit several times in a row, the first hit can be scored as a repeat because scoring happens later. Each action should earn the first-time or repeat score it had when it happened.

Right now `ComputerScore` calls `GetActionNum(ia, targetObject)` when it runs, not when the action happens. Collisions, and actions whose `num` is above `g_MaxSameCountNum`, are scored at once, so for them the two moments match. Other actions are put in `waitQueue` as a `Record` and scored only when the dequeue path reaches them. By then later interactions have probably already raised the count. So two quick kicks at "People" can both be scored as repeats, and the first-time score is lost.

The caller already holds `num` for that action. I will pass it into `ComputerScore` and drop the lookup inside it. For queued actions, `Record` has to carry `num` too: I set `record.num` at enqueue time and pass it on dequeue. I will check that `Record` has a `num` field and that `ComputerScore` has no other callers that need the new argument.

A test should kick "Car" once and then "People" twice in quick succession, so the two "People" kicks wait in the queue. It should assert a total of (30 + 15 + 3) * 3, which means the first "People" kick earns the first-time 15 and the second earns the repeat 3. It should also assert that no exceptions were thrown.